The disposal helpers in OnTextLog, and in the other OpenNURBS wrapper classes, have meaningless names such as kbs and kbt. Readers cannot tell which one is for explicit disposal and which is for the finalizer. Give them names that state their role, so the Dispose(bool) logic can be read and audited at a glance.

In OnTextLog, Dispose(bool) sends the disposing path to kbs and the finalizer path to kbt. kbs only calls kbt and then GC.SuppressFinalize(this). kbt frees the native ON_TextLog when m_ptr is non-null, m_bDoDelete is set and Module1.g_InShutDown is false. Nothing in the names says this. The XML comment above Dispose(bool) explains the two paths, but the calls themselves do not. I plan to name them ReleaseOnDispose and ReleaseOnFinalize. That matches the disposing/finalizer split the comment describes, and it keeps the existing structure instead of folding everything into Dispose(bool).

This is a pure rename. Both methods are private, so no callers outside the class change, and the behaviour must stay exactly the same. The same pattern appears in the evaluator, array and list wrappers, and the Brep arrays. I will use the same two names in each of them so the convention holds across the codebase. No new test is needed beyond confirming that the build succeeds and that existing dispose and finalize behaviour is unchanged.